The Help popup menu is taller and uses a larger font than it needs, and it no longer matches the Setup menu, which is being made more compact. Make the Help menu's rows shorter and its text smaller so both popup menus look the same.

FormHelp sizes itself from a row-height constant of 44 multiplied by the table's RowCount, plus 4, in a fixed 160-wide client area, and it uses Arial at 12 points. FormSetup shares this layout, and I am changing it to 36-pixel rows and a 10-point font, with shorter item captions so they fit. If FormHelp keeps the old values, the two popup menus differ in height and text size. That looks inconsistent when a user opens one after the other.

I change only ItemHeight and the form font. The form's height is still derived from the row count, so it shrinks with the rows and needs no separate edit. I leave the 160 width alone. One thing still needs checking: whether any Help caption wraps or is clipped at 10 points within 36 pixels. A quick visual check should confirm that both menus now share the same row height and that every label stays readable.